The import setup and a few nearby spots in the instrument class carry casts and temporary variables that add nothing. Constant notification codes and the import file code are cast to ushort or short, a selected-documents call has extra parentheses, and the import zone's ramp type goes through a short cast into an int. A results zone's ramp type should be held as the ramp-type enum rather than a bare number. That way callers cannot store meaningless values, and the import path says plainly what it sets.

Today SetProcedureAndRampTypeForImport builds a local ProcedureType and then casts RampType_Used.Ramp to short and stores it in an int before assigning it to step.RampType. So ResultsZone.RampType is currently an integer, and every writer has to remember which enum the number belongs to. I want the property typed as RampType_Used. After that, the import method can assign ProcedureType.TemperatureRampIsothermHold and RampType_Used.Ramp straight onto the step. The behaviour stays the same: imports still get a temperature-ramp zone of type Ramp, and the variables list is still ignored.

Changing the property type is the only part with reach beyond this file. Other writers and readers of RampType probably still cast to or from short or int, and serialisation or persistence of results zones may depend on the numeric value. Those places need a look. Reading older files must keep giving the same enum member, so the underlying values must not shift.

The other edits are pure noise removal. The (ushort) casts on 1174 and 1176 are redundant because constant ints in range convert implicitly. The same holds for (short)13811 in the ResultsFileDataImport constructor call. Dropping the extra parentheses around MainApp.App before the IDocViewApp cast does not change anything. A test should create a ResultsZone through SetProcedureAndRampTypeForImport and check that ProcedureType is TemperatureRampIsothermHold and RampType is RampType_Used.Ramp. Where persistence exists, it should also check that a zone's ramp type survives a save and reload with the same value as before.